The company's email account cannot be edited from Tablas › Empresas today. The SMTP server, port, SSL/TLS setting, sender name and address, user, password, copy recipients, subject and PDF folder can only be set directly in the database. That account matters: it is used when a user has no mail account of their own, and it is the one the WhatsApp support service uses to resend invoices as PDFs. Administrators should be able to enter and review it in the company configuration window, and saved values should read back correctly.

Right now the company configuration window builds its tabs in a fixed sequence: Gestión, Contabilidad and Opciones, then a VERI*FACTU tab that stays hidden unless official records exist. None of them shows the mail columns of Configuracion. The WhatsApp test that resends the last invoice reflects this. It writes SMTPServer, PuertoSMTP, SSLSmtp and DeMail by SQL inside ConElContacto, alongside the WhatsApp relay settings, because no screen exists to put them there. A real installation would need the same workaround.

The need is simple: the company account is read by the mail configuration repository and serves as the fallback for users and the sender for the WhatsApp service, yet no screen edits it. The window already has FormPanel, AddText, AddCheck and Group helpers that bind controls to Configuracion columns by name. So the cheapest coherent fix is one more tab built from those helpers. It lists the server, port, SSL check, sender name and address, user, a masked password box, copy and blind-copy addresses, subject and the PDF folder. It then saves through the same Editar/Aceptar path as every other field. I prefer this to a separate mail dialog or to reusing the per-user mail screen. A separate dialog would duplicate load and save logic. The per-user screen edits a different record and would blur which account is the fallback.

A few details need care. The port is a numeric column but goes into a text box, so I need to check how AddText converts it on save and how it handles an empty or non-numeric value. The password goes through AddText with its masking flag; whether it has to pass through the credential protector like the WhatsApp secrets still needs a look. Leaving a field blank should probably store NULL rather than an empty string, so that "no server configured" keeps meaning what it does now.

The test should stop seeding mail columns by SQL and drive the window instead. It shows the window headlessly, runs pending dispatcher jobs, finds the single ErpActionToolbar, and clicks Editar. It then fills "Servidor SMTP:", "Puerto SMTP:" and "Correo del remitente:" by locating the StackPanel whose TextBlock carries that exact label, clicks Aceptar, and clicks Refrescar. Finally it asserts the server text reads back as 127.0.0.1 before closing the window. The label lookup uses Single, so these labels must be unique across all tabs, which I should confirm. After that, the existing flow still has to deliver the PDF to the local SMTP server. That proves the service reads what the screen saved, not just that the screen round-trips.

Saving the whole window writes more than the mail columns. Fields such as ClaveOperacionPorDefecto and TopeFacturaSimplificada probably get stored from whatever the form holds. So the cleanup in finally should also reset them to NULL, next to WhatsAppActivo, WhatsAppPagosPendientes and SMTPServer, or they would leak into other tests that share the demo company. The test no longer touches the SSL checkbox, so it relies on SSLSmtp already being false in the test company; that assumption is worth checking.

Outside this file, the only required change is the new tab in the company window. I should also glance at anything else that lists Configuracion columns for that window, to make sure the new fields are loaded and saved.